A polar chart's amplitude axis always draws its minimum at the inner circle and its maximum at the outer edge. Some users need the opposite: the minimum on the outer circle and the maximum toward the centre, as in inverted radar or depth plots. Today the only workaround is to transform the data, which breaks labels and value readout. The axis should support a reversed amplitude direction. Points must be placed correctly, and converting a screen position back to an amplitude must give the matching value. Unreversed charts must keep behaving exactly as they do now.

The amplitude-to-radius mapping in the polar axis base class works in one direction only. It takes the inner radius as a percentage of the full radius (`m_innerCircleRadiusPercentage`) and scales `(ampl - m_dMinAmplitude)` over the remaining span. The inverse does the reverse with `(tLen - r2) * (max - min) / ampl`. Neither has any notion of direction, so a reversed amplitude axis cannot be expressed. The existing `m_bReversed` flag controls the angular spin direction, not the radial one, so it cannot be reused.

I'll rewrite both mappings around a normalised fraction. Forward, the fraction is `(ampl - min) / (max - min)`. Inverse, it is `(tLen - r2) / ampl`. When the axis is amplitude-reversed I flip it to `1 - fraction`, then scale back to radius or value. The two directions stay symmetric, so a point that is mapped and then inverted returns its original value. The code suggests an alternative: swap `m_dMinAmplitude` and `m_dMaxAmplitude` internally. I reject it because it would fight the range handling guarded by `cdMinRange`, and it would make labels and scale nibs report swapped limits. Flipping only the geometric fraction leaves the data range untouched.

On edge cases: division by `max - min` relies on the existing rule that min and max are never set closer than `cdMinRange`, so the fraction is always finite. When reversed, the maximum lands on the inner circle at `rInner`, not at the centre, because the inner radius offset is still added after the flip. Values outside the range give fractions outside 0..1, just as they do now. The reversal mirrors them rather than clamping them.

While in this class I also want to stop it duplicating state that its round-axis base already owns. It declares its own `DragTarget` and `MouseOverTarget` enums and its own `m_mouseState` and `m_mouseOverState` fields. It also redeclares `m_dDrawDiameter`, `m_bReversed`, `m_bVisible`, `m_bAngularAxisCircleVisible` and `m_drawCenter`. If base-class code reads the base field while polar code writes the hidden copy, the two silently diverge. I'll alias the drag and mouse-over types to the base's nested enums (their names, `m` and `n`, are unclear, hence the aliases). `m_mouseState` becomes a property forwarding to the base's `TH`, and the shadowing fields go away. I still need to check that every removed field really exists on `AxisRoundBase` with the same defaults. The class becomes partial so the reversal state can live beside it. Text measuring moves from `View.m_rd.MeasureText` to the view's `TV` helper, matching the sibling axis code that calls `B.TV` instead of `B.m_rd.FJ`.

The default-setup methods push the same backing values into sub-objects twice: once through the fields, once through `SetCurrentValue` on tick styles, grids, scale nibs and title shadows. Those extra calls are probably redundant, because the owner then sets the whole object. Other classes drop the same pattern too. I still need to confirm that the sub-objects' dependency properties report the intended defaults afterwards. The shadow offset's `m_constructApply` call stays.

Tests should pin down several things. Unreversed mapping must be unchanged: with a 100 px radius, a 20 % inner circle and a 0..10 range, amplitude 5 maps to 60 px and 60 px maps back to 5. With reversal on, the minimum must sit at the outer radius and the maximum at `rInner`. A forward-then-inverse round trip must return the input for several amplitudes in both modes. Mouse drag and hover state set through the polar axis must also be visible to base-class hit-testing.